In the keynote filter, hiding master keynotes makes a suffix skip the "show unchecked" test, so unchecked suffixes still appear. Also, with section filtering on, annotation keynotes get filtered by section like any other division. Both should behave consistently so that unchecked items stay hidden and annotations stay visible.

In the branch that runs when masters are hidden, the suffix check loops over children looking for a project keynote and then returns `addResult` right away. A comment even notes that this skips the unchecked test further down. So a suffix that has a project keynote child always shows, even when unchecked keynotes are supposed to be hidden. I'll return false only when no project keynote child exists, and otherwise fall through so the unchecked test still applies. A test should pin down two cases with masters hidden and unchecked hidden: an unchecked suffix that has a project child is now filtered out, and a checked one is still shown.

In `CheckDivision`, the section filter applies whenever `ShowAllSections` is false. With no section chosen it hides everything, including the annotation section. I'll skip the section filter when the chosen `Section.Id` equals `AnnotationSectionId`. A null `Section` still goes into the filter and is hidden. I still need to confirm where `AnnotationSectionId` is defined.